The bookmark-feed test never checks that swiping away a bookmark whose title is kept in WordPress's rendered form actually removes that bookmark. It only checks that the other bookmark survives. A swipe that deletes nothing would pass unnoticed. The test should confirm the swiped bookmark is gone.

In FeedJobsTests, the test adds a favorite titled Rendered, with PostId "-1". It pulls recyclerView, finds the row by its HTML-decoded title using WebUtility.HtmlDecode, and swipes that row. Afterwards it asserts only that Saved(Book) still holds a single entry. That is only half the contract. If the swipe handler looked the bookmark up by the decoded title and failed to match the stored encoded title, Rendered would stay in the database and the test would still pass. The encoded/decoded mismatch is exactly the case this step exists for, so the missing check matters.

I'll assert that Saved(Rendered) is empty right after the swipe, matching the Gold check earlier in the same test. I'll keep the Book assertion so it still shows the other bookmark is untouched. The comment should say the swipe deletes that bookmark alone. No production change is planned here, but if the new assertion fails, the title matching in the delete path probably needs a look.